The snapshot diff report code carries explicit (object) casts on the arguments to string.Format, both when it builds a difference path and when it formats a vector value. They add noise and make the formatting harder to read. Tidy them away without changing the output.

There are two places in the snapshot comparison code that cast arguments to object before passing them to string.Format. One builds a Difference's Path from entry.Path and the index i. The other is the Vec arm of Format, which renders two Fix64 values taken from Values[2 * k] and Values[2 * k + 1]. The casts do nothing useful. The compiler already binds to the object-parameter overload, and the values box the same way either way, so the casts only clutter the code. This fits a wider cleanup pass that renames misleading locals and fixes stale comments elsewhere.

I am dropping only the casts. I am not switching to interpolated strings, so the format strings stay exactly as they are and the text each call produces does not change. Fix64 still goes through its own ToString. The one thing I should confirm is that no string.Format overload with a closer parameter type exists that would now win overload resolution. A test comparing the report text for a Vec difference and an indexed path before and after the edit would pin this down.